The sync clients and the LAN sync server each build their own BasicHttp binding and service address by hand, copying the same settings. If one side's size limits, quotas, timeouts or address format change and the other's does not, clients and server stop talking. Both sides should come from one definition so they cannot drift apart.

Right now the SVProxyBase constructor builds a BasicHttpBinding with no security, int.MaxValue message and buffer sizes, maximum reader quotas and ten-minute open, close, send and receive timeouts. It formats appSettings "SyncServiceAddress" with the IP and typeof(T).Name. The sync server repeats those binding lines word for word, and formats the same setting with "CentralSyncServer" and the contract type's name. Nothing ties the two copies together, and the server's doc comment even points readers at SVProxyBase to learn the address scheme.

I'll pull the binding and the address formatting into a public static class in this namespace, with one method returning the configured binding and one taking an IP and a contract Type. A Type parameter, not a generic, is needed because the server loops over a Type array. The proxy base just calls both. The server then drops its System.Xml using, adds a using for this namespace, calls the shared methods, and updates its comment. A test should check that the client endpoint address and the server host address match for each contract, and that the binding limits and timeouts are unchanged.